The JCo 3 server function code and its neighbours use placeholder local names such as obj, flag, text and num. These say nothing about what the variables hold, so the dynamic casts and instance-of checks are hard to follow. The locals should get names that state their role. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the server function class, one method takes the native function object from the description and dynamically casts it to the JCo function type. The result goes into a local called obj, which is then handed to a new Jco3Function. The applicability check stores the result of DynamicInstanceOf in flag and returns true when it is set. Neither name tells the reader what is being checked or carried. I'll rename them jcoFunction and isJcoFunction. Each is used once, right after it is assigned, so the rename can't change what the code does. I'm not inlining the locals or restructuring the if/result/return pattern, because the aim here is clarity with no behavioural risk. Collapsing control flow in a file that depends on runtime-resolved types is a different change.

The same naming cleanup is going through sibling classes. In the proxy, obj and text become resource and systemAlias, and num becomes nextId. In the statistics container, obj becomes lockObject and flag2 becomes known, so the renames should read consistently across them. The string literals passed to DynamicCast and DynamicInstanceOf must stay unchanged, and so must the type handles. No new test is needed. The existing coverage should still show that a JCoFunction native object is accepted and wrapped, and that a null or foreign object returns false.